Several test classes repeat the same seven-step sequence to get from boot into a Battle. That sequence goes through Title, taps Start, waits for Room, then taps Battle and waits for it. The duplication makes the tests noisy and fragile if tap coordinates or timing change. One shared way to reach a Battle is wanted.

Right now StageClearTests, BattleTests and AdTests each seed saved prefs and then spell out the same walk. That walk is ToTitle, a tap at 320,448, UntilLevel("Room"), one Player.Frame, a tap at 192,100, UntilLevel("Battle") and Player.Frames(2). The copies are identical. If the Room's Battle button moves or the settle frames need adjusting, every copy has to be found and edited, and some could drift out of step. The base class GameTest already holds ToTitle as a navigation helper, so the natural home is a sibling helper there.

The helper should only navigate and leave the Saved(...) setup to each caller. The prefs differ per test: StageClearTests sets Natsuki, StageNo and EnemyDispCounter, BattleTests concatenates extra prefs and sets a computed AppQuitTime, and AdTests sets only GameCounter and the watched flags. Its comment should note that it assumes a save past the manga and tutorials. The existing tests are the check. They should still reach Battle and behave as before, which pins down that the moved sequence is unchanged. Other test files may have the same sequence and probably need a look too.